Grid combo columns across the HRM, POS and shared Hotel/Vehicle screens are each set up with a different combo kind (ORACLE, StaticData, Combo, Missing, CheckCombo, Grid, Static, Combobox, Employee), yet every one does the same job. It shows one display column from a lookup table in the same DataSet and stores a key. On the PIT grid this applies to the contract and location columns. The drop-downs should look and behave the same everywhere, showing only the display name, so users get one consistent lookup style and the screens stop depending on kinds that carry no meaning for them.

In the PIT grid setup, the PERIOD_PIT_CONTRACT_ID column is a multi-column combo over the FProcedure table. It shows "V2" and stores PERIOD_PIT_CONTRACT_ID. LOCATION_ID is a combo over FB_COMPANY_LOCATION that shows LOCATION_NAME and stores LOCATION_ID. Both pass ComboComType.ORACLE as the combo kind. Both take a read-only flag that is true when either Pr_Pit_DataRWMode.FORMULA_INCOME or HEADCOUNT is above zero. Elsewhere the same call passes a grab-bag of other kinds. In every case the caller wants a plain pick-by-name lookup, so the kind argument records how each screen happened to be written, not what it needs. That is why the drop-downs differ from screen to screen.

I plan to pass ComboComType.NameOnly at every SetComboMultiColumn call site, these two included, and change nothing else in the calls. I could instead drop the argument and give SetComboMultiColumn a default. That would change a shared base-control signature and hide the choice at each call, so I would rather keep the argument explicit. I still need to confirm that NameOnly exists on the ComboComType enum with the intended meaning. I also need to check whether any of the older kinds trigger special loading, such as the ORACLE path, that these grids rely on.

The field info, source table, display member, value member and read-only expression all stay exactly as they are. The FORMULA_INCOME/HEADCOUNT rule still governs both PIT combos, and the source tables still have to be filled before BindGrid runs. One odd case elsewhere is the vehicle combo, which shows VEHICLE_ID but stores VEHICLE_TEAM_ID. I am leaving its members alone, because this change is only about the combo kind.

A test should open the PIT grid with each mode combination and check three things: both combos list the names from their tables, they write back the matching IDs, and they lock whenever FORMULA_INCOME or HEADCOUNT is above zero. A quick pass over each of the other touched screens should confirm that the drop-down shows names and saves the right key.